The marking-code search parsers use local variable names that no longer match what the variables hold. A link target is held in `tmp`, and the text of a hint is held in `hintNode` even though it is a string and not a node. This makes the scraping code harder to read and maintain. The names should describe their contents, and behavior must not change.

In the page-link loop, the href of each link whose text is longer than one character is read into `tmp`. Any "#TOC" is stripped from it, and it is added to `pagenumList` if it is not null. In the hint lookup, the value called `hintNode` is the trimmed UTF-8 inner text of the node after the anchor's grandparent, not an HtmlNode. That name invites misreading next to `hintAnchorNode`, which really is a node. I'll rename these two to `href` and `hintText`. A rename is the whole fix. Adding comments or extracting helpers would leave the misleading names in place. The same clean-up is probably worth doing across the sibling marking-code parsers, which have names like `dscr`, `magNum`, `pkg2` and `markingTD` that should also read as what they hold.

Nothing else in the logic moves. The null-conditional Replace stays as it is, so a missing href is still skipped. The hint string is still ignored when it is null or empty. `marking_str` is still replaced only when hint text is found. So no new test is strictly needed. An existing parser test that checks the collected page links and the merged hint description should still pass unchanged, and a quick build should confirm that every use was renamed.